Panels and UI elements across the project are shown and hidden by setting their transform scale. Each of these spots builds a fresh vector by hand from literal ones or zeros, such as new Vector3(1,1,1) or new Vector3(0,0,0), and the same thing happens for spawn offsets and sprite pivots. This is repetitive, easy to mistype, and harder to read. The wanted outcome is one consistent idiom for these fixed vectors throughout, with no change in behaviour.

In this class, ShowStatisticPanel, HideStatisticPanel, Show and Hide all make the panel visible or invisible by writing a freshly constructed Vector3 of all ones or all zeros into localScale. That works, but the literal form hides intent. A reader has to check three numbers to see "full size" or "collapsed", and a slip like (1,1,0) would pass review unnoticed. Unity's built-in Vector3.one and Vector3.zero express the same values by name. They are plain struct values, so assigning them to localScale gives the same result as the literal.

I'm keeping the scale-based show/hide approach and not switching to SetActive. The Coins panel states that scaling is used so the object stays active. Other code also probably reads these scales as a visibility check, for example the Options localScale.x == 0 test here. Changing the mechanism would alter behaviour, and that is out of scope. For the same reason I only replace vectors whose components are exactly the named constants. That covers one, zero and, in the spawn code, (0,1,0) as Vector3.up. In the map code, a Vector2 pivot of (0,0) becomes Vector2.zero.

The same substitution has to happen everywhere the pattern appears, not just here. That includes ChooseComand, RoomsBrowser, GameUI, Options, ZoomButton, Coins, BotAnim, EmptyCameraLook, MapBrowser, SpawnDirector and the Dust field initializers. Nothing functional should move, so a test only needs to confirm that each Show sets scale to (1,1,1) and each Hide to (0,0,0), exactly as before.